The sensor connection code is hard to follow because many local names say the wrong thing. The command's start time is called `recv`, the password-prompt flag is called `hack`, and a list that is only filtered is called `sorted`. A signed raw value is `us` and a byte buffer is `ptr`. The live-values model also spells its inversion properties `RollInvertion` and `PitchInvertion`. I want names that match what each thing holds and correctly spelled property names, so the timeout, polling and live-data paths can be read and reviewed safely. Behaviour must stay exactly the same.

The load loop records `DateTime.UtcNow` in a variable called `recv`. The comment beside it says this is the command's start time, and the timeout is measured from it, not from the last resend. The loop resets it when it has to block on `passmutex`, and it compares `DateTime.UtcNow - recv` against `timeout` in two places. Nothing is ever received into it, so `recv` suggests the wrong model: a reader would expect the timeout to slide with each reply. I will call it `start`. The boolean set when the `"$elians,0"` frame arrives only marks that the device asked for a password, and it later triggers `passwordRequest` on the dispatcher. I will call it `prompted` rather than `hack`.

Other locals get the same treatment. In `RunPoll`, `pollof` wraps `sensor.ParseCommand`, so it becomes `parse`. The `TimeSpan` compared against `TimeoutDelay` is an elapsed time, not a timeout, so `timeout` becomes `elapsed`. The cast result of `GetAnalogTestCommand` becomes `analogtest`. In `ParseLiveData`, the byte array becomes `data` and the signed `Int16` becomes `raw`, since `us` reads as "unsigned short" and that is wrong for every field except yaw. I also drop the pointless `{40}` interpolation in the size message and the redundant `(double)` cast; `raw * 0.01` already promotes to double. I leave the yaw line's `(ushort)` cast untouched, because the unsigned read of yaw is deliberate.

The baud-rate reordering filters `savecommands` down to `SetUartBaudRateCommand`s for `Sensor.PortNumber`, then removes and re-appends them so they go last. It never sorts anything, so `sorted` becomes `baudrates`. It also does not need the `Select` cast. The list is only used to call `Remove` and `Add` on `savecommands`, which probably take the base command type anyway. Without the cast the element type widens to whatever `savecommands` holds, and I still need to confirm that compiles. Relative order is kept, because `Where` preserves it.

The real API change is the spelling fix: `RollInvertion` and `PitchInvertion` become `RollInversion` and `PitchInversion` on the values model, and its region name is fixed too. I update the two assignments in `ParseLiveData` and the two getters that compute the inverted roll and pitch. The measurement-point settings already use `RollInversion`, so the two sides will finally match. I still need to search the project for remaining references, especially XAML bindings. Those fail silently at runtime instead of breaking the build. In the same pass I rename the unclear `x` and `y` in the Ethernet/Modbus property handler to `ethModel` and `modbusModel`.

I considered folding a small behaviour fix into this work, but renames should land alone so that any difference in a run points to a real logic change. None of this alters control flow. The comparisons (`>=` against `timeout`, `>` against `TimeoutDelay`, `length != 40`) stay exactly as they are.

Tests should pin down the behaviour the names now describe. For `ParseLiveData`, a 40-byte frame should scale raw 1234 to 12.34, and raw 0xFFFF in the yaw slot should read 655.35. The inversion flags should be copied from the matching measurement point's settings. A command that never gets an accepted reply should still finish once the time since `start` reaches its timeout. A `"$elians,0"` frame should invoke the password request. Baud-rate commands for the active port should end up last in `savecommands` in their original relative order.